Several scripts have fields whose names mislead anyone reading the code. In the cutscene script, the `PlayerMovement` component is held in a field called `playerT`, which reads like a Transform. The kill trigger calls its `PlayerMovement` field `Player`, which collides with the `Player` class name. The mouse script calls a `CutScene` reference `cutScene01done`, as if it were a flag. The player script misspells "Velocity". I want these names to say what they hold so the code is easier to follow, with no change in behaviour.

In the cutscene script, `playerT` is set in `Start` from `GameObject.Find("Player").GetComponent<PlayerMovement>()`. It is used in three places: to turn `canControl` off when the player enters the trigger, to turn it back on once `cutScene_01` reaches 0.99 normalized time, and to read `transform.position.z` when the logo spawns. The trailing "T" suggests a Transform, but the field is really the movement script. That is why the logo line reaches through `.transform`. Renaming it to `playerMoveScript` makes each of these uses read as what it is.

I could change the field to a Transform, or store `canControl` separately, but that would change behaviour and lookups. A plain rename is enough. I am keeping the other cutscene fields, such as `eyesScript` and `soundPlayer`, as they are, since their names already fit.

The same pass covers several sibling files. In the kill trigger, the `Player` field becomes `playerMovement`, which removes the clash with the `Player` type name. In the mouse script, `cutScene01done` becomes `cutScene`, because it is the component, not a done-flag. The public `cutScene01` and `playableCursor` it reads on `CutScene` keep their names, so those reads still compile. The player script's `lastPlatformVeclocity` becomes `lastPlatformVelocity` everywhere it is set and read. All these fields are private or default-private, so nothing outside each class should break. `playableCursor` is public and unchanged, so any serialized Inspector data tied to it is unaffected. There is nothing new to test. The check is that the project compiles and that the cutscene still locks and restores player control and places the logo as before.